In the fueling/defueling trigger settings, the minimum volume percentage text can fail to parse or parse to a different number when the current culture and the UI culture use different decimal separators. The displayed threshold should round-trip reliably so users see and keep the value they configured.

In the constructor, MinDefuelingVolumePercentsOfTankVolumeText and MinFuelingVolumePercentsOfTankVolumeText are filled with ToString("F1"). That uses the current culture, while the existing comment says the text is parsed back with the UI culture. If, say, the current culture writes a comma and the UI culture expects a dot, "12,5" may be rejected, or its separator may be read as a group separator and give 125. Either way the threshold is wrong. The fix is to format with CultureInfo.CurrentUICulture so formatting and parsing share one separator. I could instead force the invariant culture, but the parse side would then have to change too, and users would see a separator that does not match the UI language. The comment gets reworded to describe the new behaviour. CultureInfo needs System.Globalization, which I still need to check is imported.

I'll apply the same change to the fueling text, which has the same problem. I should still look at the parse code to confirm it really uses CurrentUICulture. A test should set different current and UI cultures with different decimal separators, build the object with a fractional value such as 12.5, and check that the text parses back to the same number.